When an address's building field has no korpus part, such as "12--45", the search strings come out with a dangling "к", giving "12к" instead of "12". Both the plain search string and the executives search string should drop the "к" when the korpus is empty, so geocoding lookups keep working.

Both string builders split line1 into fields. When there is more than one field, they glue field 0 and field 1 together with a Cyrillic "к" in between. An input like "12--45" splits into "12", an empty string and "45". The empty second field still gets the "к" prefix, so the result is "12к". The fields past the second are already ignored, which is how the apartment gets dropped.

The fix is to add the "к" plus field 1 only when field 1 is not null or empty, and to do the same in both places. That keeps the existing "12к1" output for "12-1-45". I won't restructure the split, because the branch above with its own handling should stay as it is. Tests should pin down that "12--45" yields "…Ленина 12" in ToSearchString and "…, улица Ленина, 12" in ToSearchExecutivesString. The existing "12-1-45" case should still give "12к1".